The attendance entry and attendance history lookups copy the whole query result into a temporary list before turning each row into a display item. For children or classrooms with long date ranges, this holds every entry and its details in memory twice. The rows should be consumed directly as they are read, and callers should see exactly the same results as now.

In the repository methods that load attendance for a child or classroom between startDate and stopDate, each LINQ query projects an anonymous object holding the entry and its AttendanceEntryDetails, then runs For Each over query.ToList(). The ToList only buffers rows that the loop then copies into attList as AttendanceEntryDisplay objects. So each result set is materialized twice for no gain. Each query is enumerated once, so iterating the query itself is enough. It still runs exactly once and feeds the loop row by row. The same pattern exists in AttendanceHistoryRepository over attendanceHistoryAndDetail, so I'll change it there too for consistency.

The risk is what happens inside the loop while the reader is still open. The details collections are part of the projection, including the filtered Where on ClassroomID in the classroom query, so they probably arrive with the row. But anything touched in the loop that isn't projected could trigger a second command on the same connection. That needs a look, either at the loop bodies or at whether the connection allows multiple active result sets. The loops also have to finish while the context is alive, which they do since attList is built inside each method. A test should check that output is unchanged for entries with no details, for ClassroomID zero versus a specific classroom, and for empty date ranges.